When an address has no coordinates, distance and route calculation should give an empty result, not an error. With the K2 web service as the distance provider, no geocoding request should be made. A test should cover this so a later change cannot break it.

Nothing in production code needs to change here. I only add a fact to the geo interface tests that fixes the expected behaviour in place. I set up a GeoService with Google for the first two providers and K2_WEB_SERVICE as the distance provider. Then I call GetDistanceBetween for two addresses that have only a City, Gävle and Falun, and pass null as the last argument. The comment states the premise: distances from the K2 web service need no coordinates, so nothing should be geocoded. I check this by comparing the Served("/geocode/") count before and after, not by asserting on a mock. I also assert that distance.Total is null.

For routing, I cover the mixed case. The origin has only a city and the destination has a Coordinate. I call Office().CalculateRoute with no stops and default RoutingParameters, and the result should be null rather than an exception.

I still need to confirm that these paths really do return null today. If they throw, the test will show it.